Disposing one IOConfig whose socket factory pools connections currently throws away connections pooled by a different, still-live IOConfig. Each factory's dispose should release only its own pooled sockets, so the surviving configuration keeps reusing its idle connection instead of reconnecting.

When a pooling factory's socket is closed, the connection stays idle so the next createSocket to the same host and port can reuse it. The trouble is in dispose. I suspect the pool, or the cleanup that dispose runs, is not scoped to the factory that owns it. It may be shared state, or the teardown may drain every pooled connection. Either way, disposing one IOConfig closes connections that another IOConfig still counts on. I need to confirm exactly where that state lives before I change it.

I'd rather make dispose drop only the connections its own factory pooled than stop dispose from draining the pool at all. Otherwise disposed configurations would leak their connections. The test uses two configurations against one StandInFarm. It opens and closes a socket through the kept one, disposes the other, and then asserts that the next socket from the kept one wraps the same UnderlyingNetSocket. After that it destroys the socket and disposes the kept configuration in a finally block.